Two scoring cues in the darts game are wrong. A treble of 17 or higher is scored 51 or more, so it currently gets the long bull flash, the bull colour and the "clear" sound instead of the treble colour and the "bonus" sound. Also, finishing a game with exactly the same score as the existing best still shows "NEW BEST!" on the game-over text. Only a real bull should get the bull treatment, and "NEW BEST!" should appear only when the record was actually beaten.

When a throw scores, the code decides the flash length, the flash colour and the sound by checking `f.Points >= 50`. That test is meant to mean "bull". But trebles score three times the segment, so treble 17 through treble 20 (51 to 60) also pass it and are treated as bulls. The fix is to compare for exactly 50 in all three places. The sound still falls back to `>= 40` for "bonus", and that now catches those high trebles, which matches the existing comment that 40 or more means a big double or treble. The colour then comes from the "Treble" prefix of the shout, as it should.

The game-over banner checks `_score >= Best && _score > 0`. When the score beats the record, `Best` has already been raised to `_score`, so `>=` is true either way. A tie with the old best also passes, so a score that only matches the record is wrongly labelled a new best. Comparing `>` in the draw code cannot work, because by then `Best` equals `_score` after a real record. So I record the result of `_score > Best` in a `_newBest` flag at the moment the game ends, before `Best` is updated, and the banner reads that flag. This also covers a score of zero with no prior best, because zero is not greater than that best.

The banner reads `_newBest` only while `_over` is set, and the game-end branch assigns it each time, so a stale value should not leak into a later game. Other places that might set `_over` probably still need a look. A test should check that treble 17 plays "bonus" with the treble colour and that a bull plays "clear". It should also check that a game tying the best shows no "NEW BEST!" while a game beating it does.